When pushing camera and door data to the map web view fails, the error is silently swallowed, which leaves nothing to go on when diagnosing map problems. Separately, once a map package prefetch run finishes, its finished lifetime stays recorded as the current one. Failures should be logged, and completed prefetch state should be cleared.

The method that serializes doors with FlightProtocol.Json and calls window.flightMapSetDoors through MapWebView.ExecuteScriptAsync sits in a bare catch with an empty body, so any serialization or script failure disappears. I'll catch the Exception and write it through ClientDiagnostics.Write under a "map-cameras" category. This keeps the existing behavior of never throwing from this path while making failures visible. Rethrowing is not an option here because the code is async UI glue.

In the prefetch continuation, the code records _mapPackagePrefetchFailures, may call ScheduleMapPackageRetry, and then disposes lifetime. It never resets _mapPackagePrefetchLifetime, so the field probably keeps pointing at a disposed object. I'll take _mapPackagePrefetchSync and null the field only if ReferenceEquals shows it is still this lifetime. A newer prefetch may already have replaced it, so clearing it unconditionally would be wrong. A test should check that a finished run clears the field but leaves a newer lifetime in place.